The code that shows buffs checks whether the target faces left by casting both the orientation and UnitLeftOrRight.Left to int first. Bullet code does the same. These casts hide intent and bypass enum type checking. Facing checks should compare the enums directly, with no change in behaviour.

In BuffDisplay, `rot` becomes 180 when `aTargetUnits[0].aUnitAttribute.aUnitOrientation` equals `UnitLeftOrRight.Left`, and 0 otherwise. Both sides are cast to int before the `==`. If `aUnitOrientation` is declared as `UnitLeftOrRight`, which it probably is, the casts add nothing. They also let the compiler accept a comparison against any integer-valued thing, so a later type change would pass silently. Comparing the enums directly gives the same truth value. If the types ever diverge, it fails to compile instead. I'd rather drop the casts than add a helper such as an IsFacingLeft property for one expression. What follows is unchanged: a resource whose `rotationZ180` is false still gets mirrored by negative x scale.

I'm making the same cast removal in the three orientation checks in BaseBullet. While doing this cleanup, I want to check the operand types wherever other casts go. In the HP trigger, dropping `(double)` from `CurHP / aMaxHp` would turn it into integer division if both are integers. A test should pin down a left-facing target giving 180 or mirroring, and a right-facing one giving 0.